Adding a new terminal and editing an existing one open different terminal windows for the same software version. On 0801 and 2009 builds, and on versions matching neither menu's prefix list, users meet inconsistent screens. Both actions should open the 7878 terminal window, so that add and edit behave alike.

Right now the add handler calls normal.GetVersion() and opens Terminal.frmTerminal when the version starts with "0801" or "2009". Its else branch covers the 7878/9999 simple versions. The edit handler checks its own prefix list and falls back to Terminal.frmTerminal, passing TerminalNum and TerminalNode from the selected tree node. The existing comment notes the problem: the two menus test different prefixes, so a version matching neither list probably opens frmTerminal7878 on add but frmTerminal on edit. The 0801/2009 branch, marked as the 7878T terminal version, should use the 7878 form as well.

I could make the two prefix lists agree. That is a wider change, and it would still leave the 0801/2009 path on the wrong form. Instead I will switch both of these spots to Terminal.frmTerminal7878 and delete the now-stale comment. For editing, frmTerminal7878 must accept TerminalNum and TerminalNode as frmTerminal does, and that still needs a look. A test should check that for "0801", "2009" and an unlisted version, add and edit both open frmTerminal7878, and that editing loads the selected terminal's number.